On the child master screen (Frm_Jidou_Master_Main), choosing a 負担区分 leaves the 減免区分 unchanged. Excel取込 and the DB update derive it from the 負担区分, so screen entries can disagree with imported ones. The screen should set 減免区分 the same way as soon as a 負担区分 is chosen.

Right now cmbHutanKb has no SelectedIndexChanged handler on this form, so selecting a 負担区分 does nothing to cboGenmenKb. The user has to pick the 減免区分 by hand and can leave it inconsistent with the mapping that Excel取込 and DB更新処理 use: 01, 21 and 48 give 01, 02, 22 and 49 give 02, and anything else gives 00. The combo items end in the code, as the existing test's Substring(Length - 3).Trim shows, so I take the code from there and call CSet on cboGenmenKb with list SK0010. CSet is probably the form's existing helper for choosing an item by code, which is better than matching display text. An empty Text has to be skipped, because Substring would throw when the list is cleared.

In the test I set the facility to 小規模保育 (SHISETSU_SBT 07) so that the municipal 負担区分 are selectable. Then I pick indices 0 and 1, which under 保育短時間 are 48 and 49, and assert that the 減免区分 becomes 01 and then 02.